The config description classes for tab-separated text tables are GemPictureDesc, PandoraItemDesc, MoviePathDesc, GemShopDesc, GeneralRewardDesc and many more. Each one still carries a hand-expanded ReadItem that parses every column out of a TabTextFile one field at a time. Some of these classes also provide a ReadItemBin path that reads from a TabBinFile. The text parsing adds a large amount of repetitive code to maintain. The goal is for ReadItem on these classes to stop parsing fields and simply succeed. The classes should otherwise remain usable wherever a ReadItem member is expected.

Today GemPictureDesc.ReadItem reads Id through _KEY_Id and returns early when readKeyOnly is set. Otherwise it reads quality and fills ruleQuality (6 entries), propRule, proptype and propNum (5 each) by hand, one GetInt call per element. The other classes follow the same pattern. Several Gm* partial classes additionally add each field to DES_SIZE, and those classes also have a ReadItemBin that reads the same fields from a TabBinFile.

My plan is to keep every ReadItem signature and reduce its body to return true. Deleting the method outright would break whatever interface or loader expects it to exist. Rewriting the parsing more compactly would keep the maintenance burden I want gone. In the Gm* classes I collapse ReadItem to a one-liner and leave ReadItemBin as it is. The _KEY_ constants and the fields stay declared, so nothing that references them breaks at compile time, although the constants probably become unused.

The main edge case is any loader that still reads these tables from text. After this change it would receive objects with default field values and null arrays: ruleQuality, propRule, proptype and propNum here, and int_list, goodsType and similar in the other classes. Key-only loads would also lose their key. I still need to check that every caller of these tables goes through the binary path. That matters most for the classes shown without a ReadItemBin, such as GemPictureDesc. A test should confirm that each affected table still loads with correct keys and field values through the path actually used at runtime.